The view code files in the K_ESCOMPASS_CLIENT.View namespace have gathered a lot of stale using directives. They point at BRATEFEN, SYMETEC_KBL_LIB, K_ESCOMPASS_CLIENT_LIB and JalvoRia.ExcelCreator.Shared namespaces that these files no longer use. The clutter hides each file's real dependencies, makes the leftover references to old libraries hard to spot, and produces IDE warnings. The files should import only what they actually use, and behaviour must not change.

This file imports many namespaces that nothing in it seems to touch: K_ESCOMPASS_CLIENT.Event, the K_ESCOMPASS_CLIENT_LIB ViewModel and Interface namespaces, K_ESCOMPASS_COMMON_LIB.Define, the BRATEFEN DataObject and MessageUtil namespaces, the three SYMETEC_KBL_LIB.Define namespaces, and four JalvoRia.ExcelCreator.Shared namespaces including PaintObject, Cell and PicturePaint. JalvoRia.ExcelCreator.Xlsx is probably the only Excel namespace the code really needs, so it stays. I plan to delete only the directives whose types the file never refers to and leave the rest alone. I could instead apply a broad "remove unused usings" pass to the whole project, but that would reorder things and could pull in unrelated edits. A manual, file-by-file cleanup keeps each change easy to review.

The main risk is extension methods and attribute types, which an identifier search does not surface. If any of the removed namespaces supplies an extension method used here, the file will fail to compile. Before I drop one, I'll confirm that the compiler and IDE mark it as unused. The other view files get the same treatment, and in several of them the old ExcelCreator import becomes JalvoRia.ExcelCreator. There is no runtime behaviour to test, so the check that matters is a clean build of the client project with no new errors or ambiguous-type warnings.